The push-delete task list window sometimes shows the wrong progress in its title. Task updates that belong to other push tasks can overwrite the title and status of the delete being run. Also, when the delete finishes, the title still reads one file short of the total. The title should follow only this window's own delete task and should show all files done once that task is complete.

AddDownloadTaskByItem is an override that receives every FilePushTask passed to it. Right now it only returns early on Nothing. Any task that reaches it therefore rewrites lblTitle, lblStatus and lblDoing, even when its Task_ID differs from Me.TaskID. This window is meant to report one delete, so I'll also return early when info.Task_ID <> Me.TaskID. That is simpler than filtering in the caller, and it keeps the decision local to this form. Other forms that share the base class probably want their own behaviour, so I'm not changing the base.

The title counts finished files as CurFileIndex - 1 out of FileCount, because the current index is still in progress. Once the task is Complete nothing is in progress any more. On the final update the index probably still sits at the last file, so the title stays one short. I'll pick FileCount when Status = FilePushTaskStatus.Complete and keep CurFileIndex - 1 otherwise. The status line keeps showing CurFileIndex. Tests should check three things: an update for a different Task_ID leaves the labels unchanged, an in-progress index of 3 of 10 shows 2 of 10 in the title, and a complete 10-file task shows 10 of 10.